The bingo buy widget works, but several locals have names that say nothing, and one expression carries a cast it does not need. The bundle-size table for the buy buttons, the flag that decides whether the loading-cards popup opens when the timer hits zero, and the list of cards picked at random are all named by type alone. Readers must trace each one to learn what it holds. I want these parts of the widget to read clearly, with descriptive names and no redundant casts. Behaviour, prices, bundle sizes and popup timing must not change at all.

Today the widget's setup code builds an int array of six bundle sizes, starting at 1, 2, 3, 4, 5, 5. When maxRoomCards is at least 25 it overwrites slots 2 to 4 with 5, 10 and 20. Slot 5 is always set to maxRoomCards. Each entry then goes into a BingoBuyButton together with the per-card price. The comment above it already talks about "bundle sizes per button", but the variable itself is just `array`. In the timer-zero handler a bool named `flag` holds whether cards are on the way. It starts as autoBuyEnabled or a non-empty purchasedCardsSent, and it is forced to true after the last-resource BuyCards(1, onZero: true). It then gates stopping the timer and calling OpenLoadingCardsPopup. In GetCardsToPurchase, a `list` collects up to numCards entries drawn at random from a copy of remainingCardsList.

None of this is a functional bug. The trouble is that the names hide intent, and the comments have to make up for it. I'll rename the three locals to match what the comments already describe: `bundleSizes`, `cardsComing` and `cards`. Once the names are clear, a later reader can check the logic against the comments without guessing. I'm keeping each variable's shape, with the same fixed six-slot array and the same bool gate. Restructuring, for example by folding the last-resource branch into the condition, would risk changing the order of BuyCards and the popup call. That order is the part that matters.

The slider's OnValueChanged handler multiplies `sanitized`, a float, by `(float)bingoGameClient.GetRoomCardPrize()`. Further down, that same call is stored in an int, so it probably returns an integer type. Multiplying it by a float already promotes it to float, so the explicit cast adds nothing and the value shown in labelTotalNum stays the same. I'll drop the cast. I won't try to cache the prize here, because the handler reads it live on each slider change, and that may matter if the room price can change.

Edge cases are only about keeping behaviour intact. The `maxRoomCards >= 25` threshold stays as it is, and button 0 (gift) and button 5 (all remaining) keep their flags. GetCardsToPurchase still breaks early when the range runs dry and still removes each picked index. The renames are local, so no other method or file needs changing. I only have to make sure every use inside each method is updated so nothing refers to the old names.

For tests, the goal is to pin down that nothing moves. Bundle sizes should come out as 1, 2, 3, 4, 5 then maxRoomCards below 25 cards, and as 1, 2, 5, 10, 20 then maxRoomCards at 25 or more. The total label should show cards times price as before. At timer zero with no auto-buy, last-resource enabled and nothing sent, the one-card buy should fire and the loading popup should open. GetCardsToPurchase should return at most numCards distinct cards, all taken from the remaining list.